The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through an unqualified `Main.GameInfo`. That reference stops resolving to the framework's `Main` as soon as another `Main` becomes visible in that namespace. Every TypeInfos property should keep reaching the framework's game info so the project builds and type lookups stay correct.

Each implementation class, such as the hkArrayBase<hkQemMeshSimplifier.HeapEntry>.MustEndWithSemiColon one, overrides TypeInfos by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, here 10720. The bare name `Main` is resolved by C# lookup from NetScriptFramework.SkyrimSE.Implementations outward. Probably something named `Main` now sits closer in scope, perhaps a type or namespace under SkyrimSE, and it would capture the name. That means either a compile error or, worse, a silent bind to the wrong member.

I could add a using alias in each file or rename the clashing symbol. But the fix that holds regardless of what gets added nearby is to write `NetScriptFramework.Main.GameInfo` in full. I apply it to every implementation file, whether it uses a block body or an expression body. The type ids stay exactly as they are. Other files that still use bare `Main` need a check. A test should confirm that TypeInfos returns the entries for the same id as before.